The camera manager's state names have changed, and the truck driving code still uses the old ones. The project no longer builds, and the truck's camera switching stops working. On arrival it should return to the normal view, and while driving to a target it should follow the player.

Today `RearWheelDrive` switches the camera in two places. The arrival handler sets `CameraStates.MAIN`, clears `targetPosition`, sets `vehicleArrives` to true and `breaking` to false, then asks "ask_fossils_formation". `GoTargetPosition` sets `CameraStates.FOLLOW` and clears `vehicleArrives` so `Update` starts navigating. The camera states enum is probably being reworked, because `MapManager` now asks for `FollowingPlayer` where it used `INTRO_TO_MAP`. That leaves these two references dangling. I am keeping the meaning, not just the spelling: the resting view maps to `Normal`, and following the truck maps to `FollowingPlayer`.

I am not adding a separate intro or map state here. `MapManager` already uses `FollowingPlayer` for its map transitions, so sharing it keeps the truck and the map consistent. I still need to check that `Normal` really is the default overview the old `MAIN` gave. A test should confirm two things. Calling `GoTargetPosition` puts the camera in `FollowingPlayer` with `vehicleArrives` false. Arriving returns it to `Normal`, with the target cleared and braking off.